The single-shape pattern data class in the Vision shape layer no longer builds against the current shared components library. Several names it relies on have changed there: the table kinds it asks for, the stitch member of the shape input unit, the methods of the weak event sources, the way a data task reports which property changed, and the helper it throws from unexpected branches. The class should compile again and behave exactly as before for undo/redo, table access, unit conversion, legacy loading and change notifications, so that shapes keep working unchanged.

Right now the class talks to the components layer through names that the layer no longer offers. It asks the table container for `TableKind.ShapeLines`, `TableKind.ShapeMarks` and `TableKind.RangeAttributes`. It compares against `ShapeInputUnit.Stitches`. It wires events with `AddEvent`/`RemoveEvent` and raises them with `Invoke`. It pulls the changed property out of an `IDataTaskRef` through `GetChangedProperty<T?>()`, and its unexpected switch branches call `throw Error.Unexpected()`. The components-side shape data already switches on singular kinds such as `TableKind.ShapeLine` and `TableKind.ShapeMark`, so that side has clearly moved to singular names. The rest I still need to check against the library: `RangeAttribute`, `ShapeInputUnit.Stitch`, the weak event source's `Add`/`Remove`/`FireEvent`, and the plain `Property` on the data task ref.

I will rename in place and not add shims. An extension method could bring back `GetChangedProperty`, and aliases could bring back the plural kinds. But that leaves two spellings of the same concept across the codebase, and the components layer evidently settled on one. For the data task, I will write `dataTaskRef.Property as SingleShapeProperties?` and pattern-match the result. On a boxed enum of another type, `as` to a nullable enum yields null instead of throwing, so the first check falls through cleanly to the collection-change check on `SingleShapeShapeElementsChangeType`. That keeps the existing two-stage dispatch and its order. For the default branches, I will throw `InvalidOperationException` directly. It says the same thing as the helper without depending on it. The class already uses `Math` and `EventArgs`, so `System` is in scope for it.

The usings for `Lanvemex.Vision.Measures`, `Lanvemex.Vision.PatternData.Start` and `Lanvemex.Vision.PatternData.Tables` appear to serve nothing in this file now. I will drop them to avoid ambiguity with the same-named types under `Lanvemex.Components.Data.PatternData.*`. I still need to confirm the build stays clean after that. `Unit.INCH` in `ConvertFromInches` must still resolve through one of the remaining imports.

The table kind rename touches many places: `CanCreateTable`, the three table properties, the usage scan in the pattern-element check, `CorrectBottom`, `ConvertFromInches`, and the removal of additional shape elements that deletes their shape line keys. All of them must move together. A single missed spot would either not compile or, if some old name survived with a different meaning, quietly address a different table. The enum has just gained `MachineConfig`, `YarnTension`, `PreSetting` and `TranslationMemory` at its end. `CanCreateTable` here should still answer true only for shape line, shape mark and range attribute.

The input unit rename affects `XValueToStitches` and `YValueToStitches`, which still round away from zero when the unit is stitches. It also affects both legacy load paths. There, a value equal to `Labels.ShapeInputUnitInsideShape` or `Labels.ShapeInputUnit` maps to the stitch unit and sets `convertFromInches`, and anything else goes through `Enum.TryParse`. If the enum member's text changed, older files that stored the plural name through `TryParse` may stop parsing. That needs a look, but it is outside this rename.

Tests should pin down several things. Undo of each `SingleShapeProperties` value and of both collection change types must still dispatch correctly when `Property` holds the boxed enum. An out-of-range value must raise `InvalidOperationException`. `CanCreateTable` must return true for the three shape kinds and false for, say, `MachineConfig`. The conversions must stay unchanged for the stitch unit with a midpoint value such as 2.5, and legacy inch labels must load as the stitch unit with conversion applied. Subscribers to `Changed` and `ShapeElementsCollectionChanged` must still receive their events.